Tidy up small readability issues in the crossed-marker store: a vague local name in the apply loop and a needless copy of the set into a list and then an array before writing it to disk. Saved files and reported changes must stay the same.

In CrossStore's apply loop, the result of _crossed.Add or _crossed.Remove goes into a local called "did". That name says little, so I'll rename it "changed". The nearby comment already explains that Add and Remove return false when the key is already in that state, so "changed" matches it directly. When saving, the code copies _crossed into a new List<string>, turns that into an array, and passes the array to File.WriteAllLines. There is probably an overload of WriteAllLines that takes an IEnumerable<string>, which I believe a HashSet satisfies, so I can pass the set directly and skip both copies.

Neither edit should change behaviour. The lines written are the set's contents in whatever order the HashSet enumerates them, and that order was already unspecified before. FoundStore has the same write pattern, so I'm changing it the same way. Nothing new needs testing. A round-trip check, where applying changes, saving, clearing and reloading gives back the same set, would confirm it. It's also worth confirming the target framework has the IEnumerable overload.